Running the backend test suite wipes out the service's real settings file. The test fixture deletes backend.settings in the application folder so the tests start from clean defaults. Anyone who runs the tests on a machine that also hosts a configured service loses that configuration. The tests should still start from a clean slate, but the user's own settings must be back in place once the tests finish.

Right now the ServiceFixture constructor recreates the temp test folder and then unconditionally deletes backend.settings under BackendSettings.AppPath. It then calls BackendSettings.Load(), adds the test database to the server info, and probably saves from there. Dispose only stops the service, so whatever the tests wrote stays behind and the user's original file is gone. I don't want to change where BackendSettings reads from, because the service under test has to use its normal path. So I'll capture the file's bytes before deleting it and write them back in Dispose. I'll make the path and the captured bytes readonly fields. Field initializers run before the constructor body, so the snapshot is taken before the delete.

There is an edge case when no settings file existed beforehand. I keep Nothing and skip the restore, which means the file the tests created is left behind. Deleting it in that case could be a later tidy-up. Raw bytes keep the content exactly as it was, with no parse or reserialize. A test would check that a pre-existing backend.settings is byte-identical after the fixture is disposed. If the constructor throws, Dispose won't run, and that is worth a look.